Several panels (quota/voicemail, call history, directory, dial, settings) each build the same header-plus-body grid by hand, with an auto-height row above a filling row, and restyle their rounded buttons the same way. This duplication should be consolidated so panel layouts stay consistent and are easier to maintain.

In this panel the constructor creates a Grid, adds an Auto-height row and a star row, puts _quota.GridContent in row 0, and sets _list.GridContent to row 1. The call history panel does the same with _sortBar, the directory and settings panels do it with a button or tab strip, and the dial panel does it with three rows. That is the same stacking logic copied in each file. I want a small shared Grid subclass that takes the children in order, puts each one in its own row, and lets the last row fill the remaining space. Then this panel just passes the quota and list elements.

The margin on _quota.GridContent is already set before construction. The subclass lives in the softphone.UIElementEdit namespace, so files that do not already have that using directive need it. A test should check that the first row is Auto, the last row is star, and each child sits at its index. It should also cover the three-child case used by the dial panel.